Calling vtkMultiBlockDataGroupFilter.SafeDownCast on an object that is a valid vtkObject but not actually a vtkMultiBlockDataGroupFilter still gives back a wrapper object, one that holds a null native pointer. Callers cannot tell that the downcast failed, and using the wrapper fails later and far from the cause. A failed downcast should give null, so callers can test the result like an ordinary C# cast.

SafeDownCast does two native casts in a row. It first turns the incoming wrapper's pointer into a vtkObject through Module1.py and throws an ApplicationException if that gives null. It then calls Module1.bjw to cast to vtkMultiBlockDataGroupFilter, and here lies the problem. The result of that second cast is wrapped in an IntPtr and handed straight to the vtkMultiBlockDataGroupFilter constructor, even when it is null. A type mismatch, which is what a downcast exists to detect, therefore comes back as a non-null managed object around a null pointer.

I'll check ret8748 against null and return null before building the IntPtr. I'm choosing that over the throw that the first check already uses, because a failed downcast is an expected outcome, and the name SafeDownCast suggests a null result the caller can test, not an exception. The first check keeps throwing, since a null there means the input itself is bad. The doc comment needs to describe both paths. Sibling wrappers probably have the same pattern and need a look. A test should pass a non-matching vtkObject and expect null, pass a real vtkMultiBlockDataGroupFilter and expect a wrapper that works, and confirm that the first check still throws.